The update tests for company address, contact and debtor seed their rows under parent IDs that belong to the neighbouring tests' ID blocks (20030, 20050, 20070), so those fixtures can overlap. Each update test should seed under a parent ID inside its own block, so it runs independently of the other tests and proves only its own behaviour.

Each update test seeds its row with a helper (Address, Contact or Tenant). The first argument is the row's own ID and the second is most likely the parent company or owner ID. The rows themselves use 20040, 20060 and 20080, but the parents point at 20030, 20050 and 20070. Those numbers look like the blocks the neighbouring tests use, probably the matching "add" tests. If those tests also create, check or clean up rows keyed on those IDs, an update test's seed row can leak into their results or be removed by their cleanup. The debtor case needs a closer look. The assertion expects DebtorID "DR20070", and if the Tenant helper builds the debtor ID from its parent argument, the seeded value would already equal the expected one. The test would then pass even if the update did nothing.

The smallest fix keeps each seed inside its own test's ID range. I'll give each parent the row ID plus one: 20041, 20061 and 20081. The assertions and SOAP bodies stay the same, so each test still checks the value it expects after the update: Suburb "Kew", LastName "Brown" for FirstName "Jo", and DebtorID "DR20070". I should check how the helpers and the cleanup use the second argument, and confirm that no fixture already claims 20041, 20061 or 20081.